When Player1 touches an obstacle's trigger, nothing happens: the trigger handler is empty, so the player never loses a life. Touching an obstacle that a high pitch has triggered should cost Player1 one life and bring it back at its spawn point. Touching it under a low pitch should cost nothing.

`PlayerCollision.OnTriggerStay2D` already checks for the `Player1` tag, but the branch body is empty, so contact has no effect. The fix is to call `pm.TakeDamage(other.gameObject)` there, which keeps life handling and respawn inside the player manager rather than in the collider. Because `OnTriggerStay2D` fires on every physics step while the player overlaps, I need to confirm in `TakeDamage` that one contact takes exactly one life. Probably that holds because the player is destroyed and later respawned as a clone. Only `Player1` is handled here. Player 2 is out of scope.

The test places Player1 just above the obstacle in keyboard mode. At a 200 Hz pitch, `P1life` must stay at 5. At 1000 Hz, after 245 frames it must be 4 and no `Player1(Clone)` should exist. After 15 more frames the clone must sit exactly at `SpawnP1`. `P1life` is static, so the test resets it to 5 at the end to keep other tests clean.